The fill and bitmap-fill code that series use is hard to read and inconsistent. The method that frees a fill's render data, the fill's draw-data fields and the bitmap texture handle have opaque names. The bar-series rendering also refers to bitmap-fill members that don't match what the bitmap-fill class actually declares. The series method named for freeing draw data really only frees legend-box icon data. I want readable names that match across files, the bar path reading the bitmap fill's real image, tint and texture fields, and no change in rendering or resource-release behaviour.

Today a series releases its fill resources by calling `rbivg()` on `m_fill`, `m_fillReverse` and `m_fillLegendIcon`. It decides whether it still holds resources by checking `rbivd` or `rbivf` on each fill. `rbnlg` releases the bitmap texture through `m_bitmapFill.rjlth`, but only when that handle is at least 0, because -1 means nothing is allocated. The series also overrides a method called `FreeDrawData`, which calls the base and then disposes `rbnki` and `rbnkj`. None of these names say what the member is for, so every reader has to trace each one back to its use.

The worse problem is in the bitmap-fill class and its callers. `BitmapFill` declares its image, tint colour, bitmap data and pixel sizes under names like `rjqpe`, `rjqpf` and `rjqpj`. It also carries a stray `rbijz` colour field that exists only so other code has something to read. The bar rendering reads `rbijz`, `rbijy` and `rbikd` on the bitmap fill, and those don't line up with the fields that `SetImage` and the tint setup actually write. So the bar path probably doesn't see the tint and image the user configured. I want one set of descriptive names: `m_image`, `m_imageTintColor`, `m_bitmapData`, `m_iImageWidth`, `m_iImageHeight` and `m_texture`. The bar code should read those, and the stray `rbijz` field goes away.

For the fill object, `rbivg` becomes `FreeDrawData`, and `rbivd` and `rbivf` become `m_ddFill` and `m_ddStencil`. That creates a naming clash in meaning. The series-level override called `FreeDrawData` frees only the legend-box icon data, not the series draw data. I'll rename it to `FreeLegendBoxIconData`, which describes what it does and keeps it distinct from the fill's method. I considered adding thin aliases and keeping the old names. I'm rejecting that because it leaves two names for the same thing, and the bar code shows exactly how that drifts.

Renaming an override means the base declaration and every other override must follow, or the override won't compile. The other series file needs the same change. Any callers of the base method still need checking, and so do the remaining bar-rendering uses of fill members further down that file. The texture handle has to stay a plain field, because `DisposeTexture` takes it by `ref`; a property won't do.

The behaviour must stay the same. The -1 default and the reset to -1 in `Dispose` stay as they are. The `0 <= m_texture` guard before disposal keeps the same comparison. `SetImage` still truncates the frame size to int and zeroes width, height and bitmap data when the image is null. The null checks on each fill before touching its members also stay.

Tests should pin down the following:
- The resource-presence check turns true when either `m_ddFill` or `m_ddStencil` is set.
- Releasing textures disposes the handle only when it is non-negative, and leaves it unallocated afterwards.
- A bar series with a bitmap fill creates its texture from `m_bitmapData` and uses `m_imageTintColor` as the bitmap colour.
- The legend-box icon data is still disposed through the base call chain under its new name.